The service-layer create method for dz_wtckhwzm builds the entity by hand, assigning all thirty-one fields one at a time. The entity already owns this construction logic, so the service copy is redundant and can drift from it when fields are added or renamed. I want the service method to produce exactly the same object as the entity's own construction, with a single place that defines how a dz_wtckhwzm is populated.

Today the method creates a new dz_wtckhwzm and sets every property from its matching argument: id and the audit fields (adder, addtime, moder, modtime, delstatus), datastatus, the reporting dates and identifiers, the st_ fields, dlckxyh, bgdh, spdm, spmc, bb, je, st_swjgmc, bz, and blzd1 to blzd4. It then returns the object. None of this is wrong, but it repeats field-by-field knowledge that should live with the entity. The same hand-written pattern shows up in other service classes, such as t_frmCktsViewConfig and XX_CKBGDSUB. Any rename on the entity side would break or silently skip these copies.

Rather than keep the assignments and fix them whenever the entity changes, I'll have the service method hand all of its arguments to dz_wtckhwzm.Createdz_wtckhwzm and return the result. This matches how the sibling services now delegate. The main risk is ordering. All thirty-one arguments go in positionally, and many neighbours share a type: most are strings, and blzd3 and blzd4 are both decimal. A swapped pair would compile and still be wrong. I need to check the entity factory's parameter list against the service signature name by name, and confirm it assigns every field rather than a subset.

A test should call the service method with a distinct value for every argument and assert each property on the returned object. Distinct values for neighbouring same-typed fields, such as st_qydm and st_qymc or blzd3 and blzd4, will catch any transposition.